Two kinds of mistakes in `fixed` statements get no proper error today. One is a cast wrapped around the initializer's address-of expression. The other is a pointer type that does not match the array's element type. Both should be reported as diagnostics, CS0254 and CS0266, so users hear about invalid unsafe code.

The UnsafeMistakesAreReported theory runs the compiler with /unsafe on a small source and checks that the expected diagnostic appears in the output. Its cases already cover CS1629, CS1637 and CS1716. Two `fixed` initializer mistakes are not exercised, and probably not diagnosed correctly either. The first casts the address, as in `(int*)&f` for a field. The second declares `long* p` against an `int[]`. The compiler should reject the first with CS0254, because the fixed initializer must be the address-of or array expression itself, not a cast. It should reject the second with CS0266, because `int*` does not convert implicitly to `long*`.

The binding of fixed-statement initializers, in a file I still need to find, has to detect a cast on top of the address-of and report CS0254. It should not quietly strip the cast. It also has to check the converted element pointer type against the declared pointer type, and report CS0266 where no implicit conversion exists. The tests assert only the error code prefix, as the existing cases do for CS1637 and CS1716, so that exact column positions don't make them brittle.